The map-member picker gets two things wrong. The check for whether any rows are selected uses the wrong count, so its answer doesn't reflect real selections. The geometry-type filter for feature layers also needs to use the same conversion the parameter itself uses. Both should report what the user actually sees.

HasSelectedRows asks each TableSource2 in datasetItems for GetCount() and treats anything above zero as "has selected rows". That count is probably the total for the source, not its selection. So a table with rows but no selection still counts as selected, and whatever depends on this check is enabled by mistake. ComputeSelectedCount asks the right question. It is likely more expensive, but Any stops at the first hit. I should check that it can be called from this context without needing a QueuedTask.

The geometry filter in the member check converts ft.ShapeType through the extension-method call. MapMemberParameter's new CanAddMemberAsync calls GeometryTypeExtensions.ToGeometryType explicitly. I'll use the static form here too so both filters go through the same method and can't pick up a different overload. The empty or null GeometryTypes case still accepts everything. A test should pin down a layer with rows but an empty selection, which must make HasSelectedRows return false.